The HS10 status screen misplaces the pressure indicator whenever the screen switches between Large and Small size in Detail mode. The indicator should always sit directly under the valve settings button, just right of the centre divider. Right now it ends up positioned against where the valve button was before the resize, so it overlaps or drifts away from the button.

In the layout routine, `_pressure.Top` is taken from `_valveSettingsButton.Bottom` and `_pressure.Left` from `_pnlLine.Right`. This happens right after the divider is centred and sized, which is fine for the left edge. But it runs before the block that moves `_ovenOn`, `_consumablesButton` and `_valveSettingsButton` to their enlarged or designer locations for the current `sizeMode`. So `Bottom` is still the valve button's position from the previous mode, and every size change leaves the indicator one step behind.

The fix is to set the pressure position right after `_valveSettingsButton.Location` is assigned, while it still comes after the divider's `Left`. I'll also update the comment so it says both dependencies. I could compute the top from `_originalLocation_Valve` through the converter instead, but reading the button's real `Bottom` after it moves keeps a single source of truth. The visibility lines don't read positions, so they can stay where they are. A test should create the status contents, call `SetUIMode` with Detail and Large, then with Small, and assert after each call that the pressure control's `Top` equals the valve button's `Bottom`. Switching in both directions catches the stale-position case.